Subscribing to or unsubscribing from OnProgressEvent or OnFinishedEvent on DecryptImageServiceEvents from several threads at once can silently lose handlers. The read-combine-write on the backing delegate field is not atomic, so two concurrent adds (or an add racing a remove) can overwrite each other. Concurrent subscription changes should never drop or resurrect a handler.

Both custom event accessors currently do a plain Delegate.Combine or Delegate.Remove on m_OnProgressHandler or m_OnFinishedHandler and assign the result back. That is a read, a new delegate, and a write, with nothing tying them together. If two threads add at the same moment, both can read the same old value, and whichever writes last wins, so one handler vanishes. The one-time Subscribe already goes through Interlocked.CompareExchange on m_isSubscribed, so the native side is handled, but the delegate fields are not.

I'll wrap each Combine/Remove assignment in lock (this), which matches what compiler-generated event accessors have historically done. A CompareExchange retry loop on each field would also work and avoid the lock. But the lock is simpler to read, and contention on subscription is negligible. The lock covers only the assignment. The CompareExchange and Subscribe call stay outside it, and so does GC.KeepAlive, so Subscribe never runs under the lock. Code that raises these events should read the field once into a local before invoking; that still needs a look. A test should hammer add and remove from many threads on both events, then check that the final invocation list has exactly the expected handlers and that Subscribe ran only once.